On the booking result page, the "add to calendar" label does nothing when the page is built with the single-date constructor. It responds only when the page comes from the date-range constructor. Patients who book a single appointment cannot add it to their calendar. The label should respond to a tap however the page was created.

GeneracionTurno has two constructors. The one taking argFecha, argFechaHasta and the other arguments sets up the page and calls GeneraTurno. It then adds a TapGestureRecognizer to lblAgregarAlCalendario whose Command calls OnLblAgregarAlCalendario. The single-date constructor also calls GeneraTurno, from the constructor so the request runs before the page is shown, but it never wires the label. The comment in the range constructor already admits that a page built the other way has a calendar label that does nothing.

The smallest fix is to add the same recognizer in the single-date constructor right after GeneraTurno, then update the comment to say both constructors wire it. Pulling the shared setup into a helper would be tidier, but the two constructors differ in other ways, so I will leave that alone. The labels are probably fixed at construction, so wiring the tap after GeneraTurno starts should be fine.

A test should reach this page through the single-date path, which the app's booking flow probably uses. It should tap the label and check that the calendar action runs, and it should confirm the range path still behaves the same.